In the push/pull trigger, the field holding -1 for a left-side trigger and 1 otherwise is named `isInverted`. That name reads as a boolean, yet the code multiplies by it as a float. Anyone reading `pushMove * isInverted == -1` or the player placement math has to check the declaration to see that it is a signed multiplier. The field should get a name that says what it holds, a side sign. Behaviour must not change at all. This is part of a wider pass that makes misleading local and field names in the trigger and movement code more precise.

At present `Awake` sets `isInverted` to -1 when `leftSideTrigger` is true and to 1 otherwise. The code then uses it in three places. It turns the A/D input `pushMove` into a direction relative to the object, and the check against -1 picks out the case that uses `forwardColl`. It scales the target passed to `Mathf.Lerp` for the `pushPullSpeed` animator float. It offsets the player by 0.7 from the trigger's x position. In every one of these it is multiplied as a number and never tested as true or false. The doc comment already calls it "a float multiplier", which shows the name is the odd one out.

I am choosing `sideSign` because it states both that the value is a sign and what it is a sign of, namely the trigger's side. One option is to turn it into a real boolean and branch on `leftSideTrigger` at each use. That would swap three short multiplications for conditionals and would risk small changes in the Lerp target and the position offset. Another is to inline `(leftSideTrigger ? -1 : 1)` at each use, which spreads the same expression around. A rename keeps the arithmetic exactly as it is.

The field is private, so the rename stays inside this class. I still need to update the two comments that mention it: the one about A/D giving a relative direction and the one describing which side the player is placed on. This should go in alongside the other renames in this pass: `velocityDirection`, `triggerRight`, `projection`, `sqrDistanceToTarget` and `jumpEndTime`. No test should see any difference. A check would hold the left and right triggers to the same player placement, using x minus 0.7 times the sign, and the same `pushPullSpeed` values as before.